The list-value prompt settings panel defines its filters and input handlers as nested classes with opaque numbered names such as Inner_createNewItemDefaultHandle_0 and Inner_createDefaultSelectionMM_0. Those names describe which factory method builds the class, not what the class does. That makes the panel hard to read, and stack traces and debugger views are hard to follow. Each of these nested classes should have a short name that says its role: a filter or a handler, for the new-entry default or for the default selection. Behaviour must stay exactly the same. The single-value settings panel should be brought in line in the same way.

ListValueSettings builds two inputs. createNewItemDefaultHandle makes a SettingsDefaultValueInput whose filter, wrapped by DialogHelper.createCachedFilter, reads the new-entry default from the PromptSetListUI model. createDefaultSelectionHandle makes a ValueFromListInput that passes true as its last argument. Each input also gets a handler from createNewDefMM or createDefaultSelectionMM. All four collaborators are nested classes that take the enclosing ListValueSettings and keep it in _enclosing. Their names only echo the method that instantiates them plus a numeric suffix. Nothing in Inner_createDefaultSelectionMM_0 tells a reader that it is the handler for the default-selection list.

I want names based on role instead: NewValDefaultFilter and NewValDefaultHandler for the new-entry default input, and DefaultValueFilter and DefaultValueHandler for the default-selection list input. Another option is to give the factory methods better names and leave the classes alone. That still leaves the opaque names everywhere the types show up, such as stack traces, the debugger and the type outline, so renaming the types is the better fix. Inlining them as lambdas does not suit either. Filter and the handler interfaces are used as named types that keep a back-reference, and turning them into lambdas would change their shape, not just their names. A pure rename keeps the constructors, the _enclosing field and the member bodies as they are.

The single-value panel, SingleValueSettings, has the same pattern, so I will rename it consistently: FromListFilter, DefaultValueFilter, DefaultValHandler and FromListHandler. DefaultValueFilter then exists as a nested type in both SingleValueSettings and ListValueSettings. That is fine because each is scoped to its own outer class, but it is worth checking that nothing refers to these types unqualified at namespace level. C# nested classes without a modifier are private, so outside code probably cannot name them. Anything that finds types by name string, such as reflection, serialization or logging configuration, still needs a look before I rely on that.

The constructor arguments must not change, and the true/false flags most of all. The comments note that the list-value panel's ValueFromListInput gets true and the single-value one gets false, and that pairing has to survive the edit untouched. Each constructor also has to be renamed together with its class. Otherwise it becomes a method with a missing return type and the build fails, which at least makes a missed spot easy to find.

No behaviour changes, so a test should confirm the wiring stays the same. For each panel, the built ValueFromListInput and SettingsDefaultValueInput should still receive a cached filter that yields the expected model value. They should also still receive a handler bound to the right enclosing instance, with the same last-argument flag as before. A clean build plus the existing prompting dialog tests should cover most of this.